Several event handlers in the level statistics code, and in other listeners of the level state, take parameters with generic names such as `obj`. The same goes for a few locals like `l`, `data` and `data2` elsewhere. Readers have to look up each signature to know whether the value is an air time, a level state, a reward or a trophy list. Rename these so each name says what it holds. Behaviour must not change.

In LevelStatisticsUpdater the handlers take `obj` for four different things. OnAirTimeChanged gets a float it adds to `statisticsProfile.airTime`. LevelStateManager_StateChanged gets a LevelState and counts a death when it equals Dead. RewardManager_OnRewardGathered gets a Reward it ignores, only bumping `collectedSecrets`. Data_NewTrophiesUnlocked loops over a List<ATrophy> and sorts each Normal or Special entry into `trophies` or `specialTrophies` by its class. The name `obj` hides all of this. I'll use `airTime`, `state`, `reward` and `trophies`. The other `state` handlers, for example TimeScaler and the visibility classes, get the same treatment so the codebase reads the same way.

These are parameter and local renames only, so subscriptions like `levelStateManager.StateChanged += ...` and the method names stay put. One thing I need to check is that `trophies` as a parameter shadows nothing. The counter is reached through `statisticsProfile.trophies`, so there is no clash. The reward parameter stays unused, just named now. Elsewhere I'm renaming `l` to `lockedHintTiles` and `data`/`data2` to `timeAnalytic`/`levelInfo`. No logic changes, so existing tests should pass unchanged. At most, one check that a Dead state still increments `characterDeaths` and that trophy classes other than Normal and Special are still skipped.